The tutorial sub-steps look up panels with the generic `ScreenController.Instance.GetExistPanel<T>()` and then cast the result back to the same type with `as`. That cast does nothing useful. It clutters every `PrepareRequirements` and callback, and it suggests the lookup might hand back some other type. Step 3 (`CityMapPanel`, `ParcelOpenPanel`, `ActorDublicatePanel`) and step 2 (`RollPanel`, `SelectSquadPanel`, `BattlePanel`, `EndGameplayPanel`) should read the typed panel straight from the lookup. Tutorial behaviour must not change, including the existing "panel missing" handling in each sub-step.

Each step 3 sub-step (`TutorialStep3Sub1`, `Sub2`, `Sub3`, `Sub4`, `Sub6`) and the `ActorDublicatePanel` lookup in `Sub4`'s callback fetch a panel with `GetExistPanel<SomePanel>()` and immediately apply `as SomePanel`. The generic parameter already names the wanted type, so the `as` only restates it. It looks like a leftover from a time when the lookup returned a base panel type. For the direct assignment to compile without the cast, `GetExistPanel<T>` has to return `T`. I still need to check that signature in `ScreenController` rather than assume it. If it returns a base type, dropping the cast breaks the build, and that would show up immediately.

I keep the call and drop only the cast. I don't switch to a different lookup or add a helper. The null semantics stay the same: `as` on a null reference yields null. If the typed lookup returns null when no such panel is open, every `if (panel == null)` branch still fires exactly as before. The `ActorDublicatePanel` comment about `ShowTutorialRewards` having opened the panel still holds, because the lookup itself is unchanged. The one behavioural difference would occur only if the lookup could return an object of the wrong type. With a cast that would become null; without it, the object would be assigned. A `T`-typed return makes that impossible.

The same redundant pattern appears in the step 2 tutorial classes: `TutorialStep2Sub1`, `Sub2` including its `BattlePanel` lookup after `StartTutorialBattle`, `Sub13`, and `Sub16`. These need the same cleanup so the tutorial code stays consistent. A search across the project for `GetExistPanel<` followed by `as` would probably turn up any other callers. For verification, the project must compile. A test should confirm that each sub-step still takes its missing-panel branch when the panel is absent and proceeds normally when it is present.